Animal ids are bounded by MostFilledATick, a limit whose name says nothing about animal ids. The id ceiling should come from one clearly named animal-id limit that is shared by id allocation, marker aim checks and per-session sent arrays, so the bound reads plainly and stays consistent.

Right now, when an animal is added, the id loop steps nextAnimal forward and wraps to 1 once nextAnimal + 1 reaches MostFilledATick. It skips any id that FindAnimal still finds, and the 4000-animal cap keeps the loop from running forever. The name MostFilledATick reads like a per-tick fill limit, not an id bound. Other places lean on the same value as the animal id range: the marker aim range check, and the AnimalSent array allocated per session in SentTo. If the two meanings ever drift apart, ids could index past the sent array. So I point all of them at a single Fauna.MostIds.

I don't just add a comment to the old constant, because a shared id bound that lives with the animal code is clearer and can't be retuned by accident. Nothing else about the wrap changes: id 0 is still skipped, and ids in use are still skipped. I also have to update the comment so it names the new bound. Tests should check that ids wrap to 1 just below Fauna.MostIds and never hand out 0. They should also check that a marker aimed at an id at or above that bound is cleared.